In the method that checks whether a given cryptographic service provider is registered, the registry key for the provider list is held in a variable named as if it were a "trusted" key. The name misleads readers, so rename it to describe what it really opens.

The method picks a registry path under Microsoft\Cryptography\Defaults\Provider. When IsSys64bit() returns false it uses the SOFTWARE path. It opens that key into a local called keytrusted and returns false if the key is missing. It then walks GetSubKeyNames() looking for an exact, case-sensitive match with strCSPname, closing the key and reg before it returns. Nothing in this method concerns trust. The key is the provider list, and the old name probably came from copied code elsewhere. Anyone reading it could think the lookup is about trusted roots or publishers.

The fix is only a rename to keyProvider, applied everywhere the local is used: the null check, the subkey enumeration and both Close calls. The comparison logic, the early return, the null handling and the close order all stay exactly as they are. The variable is local, so no other code has to change. I am not changing the case-sensitive match here, because that would be a behavioural change. Any existing test should keep passing: a provider name that exists returns true, a name that differs only in case returns false, and a missing key returns false.